The replication answer code is moving to a single typed protocol value instead of many inconsistent constants. The profile-loading code here still compares it to plain integers 250 and 515, so it no longer builds. It must build and keep behaving exactly as before.

Right now the profile-loading step checks `answer.AnswerCode == 250` to deserialize each entry of `StringDatas` into `Profils`, and `== 515` to throw `UEG_Exception(33554614)`, the corrupted-database error that offers restoration. Any other code throws with `answer.StrErr`. `AnswerCode` is probably becoming an enum type. Elsewhere, callers are being pointed at `RepClient.RepMessaging.RepProtocol.OK`, and a direct comparison with an int literal will not compile against an enum.

I could swap 250 for the named OK member. But I am not sure the enum defines a member for 515. Casting `AnswerCode` to int in both checks keeps the two literals side by side and leaves the numeric meaning untouched, so the existing comments stay true. Other places that compare against bare 250 need the same cast. A test should cover three cases: a 250 answer still fills `Profils`; a 515 answer still raises error 33554614; any other code still throws with `StrErr`.